The main window does not yet build or behave properly around the live preview. When the renderer delivers a preview frame for the open photo, nothing routes it to the canvas, the before/after compare loupe, the histogram overlay and the bright-photo hint together. The film-strip category filter (Favorites, Recent, named categories) also calls a preset lookup helper under a name that does not resolve. I want each incoming frame to update all of those views consistently, respecting analog mode and the histogram toggle, so that editing a photo shows the right image everywhere.

Frames come from the single `PreviewRenderer`, either clean or analog, and `CopyToImage` already pushes a frame into an `Image` while reusing a same-size `WriteableBitmap`. The welcome screen uses it, but the open photo has no single handler. I'll add one. The canvas should show a clean frame always, and an analog frame only when `_analogMode` is on. Otherwise the analog output would overwrite the clean view in clean mode. The renderer reuses the frame's bitmap once the handler returns, so the compare loupe can't hold a reference. It has to take a `Copy()` into `_compareCleanFrame` or `_compareAnalogFrame`, disposing the previous copy so old bitmaps don't leak, and then call `RefreshCompareCrops`. Copying only for the loupe, and not for the canvas, keeps the per-frame cost down. `CopyToImage` already copies pixels into the reused `WriteableBitmap`.

The histogram only sometimes comes with a frame. When it is null I leave `HistogramImage.Source` alone rather than clearing it, so the overlay doesn't flicker. Its visibility always follows `_showHistogram`. For that to hold, the histogram button handler elsewhere must toggle `HistogramImage` along with `HistogramOverlay`. `UpdateBrightHint` gets the frame last so the hint reflects what was just drawn.

In the category switch, `IdsToPresets` doesn't resolve. The lookup the rest of the code should use is probably named `FilmPresetsById`, and I'll point every branch at it, including the empty fallback. I still need to confirm where it is defined and that it keeps the order of the ids, since Recent depends on that.

A test should check several things. In clean mode an analog frame leaves the canvas untouched but still updates the analog compare copy. The compare copies survive after the renderer overwrites its bitmap. A frame with no histogram keeps the earlier histogram image. With the toggle off, the histogram stays collapsed.